The small confirmation dialog builds its own label, OK and Cancel buttons, border style and size by hand. The other small dialogs repeat the same code. I want all of them to share one way of setting this up, so they look and behave the same and are easier to change.

Right now `Form2`'s constructor creates a `Label`, an OK button wired to `ok_Click`, and a Cancel button that returns `DialogResult.Cancel`. It then sets `AcceptButton`, `CancelButton`, a 284×81 client size, `FixedDialog` and the title "登録". `formTopicSelect` and the time dialog copy these steps almost line for line, only with different coordinates, titles and content controls. I am moving the shared part into a static helper, `dlgUtil.Init`. It takes the form, the title, a width, the button row's y, the OK handler and the extra controls. A small `dlgUtil.Label` factory handles the fixed-height labels. With that, `Form2` no longer needs `System.Drawing`.

A base dialog class would also work. A helper is lighter, though, because these forms already have their own fields and handlers. In `Init` the buttons are right-anchored, at width−162 and width−81. The height becomes y+37, so `Form2` keeps 284×81. For `Form2` this puts the OK button at 122 and Cancel at 203, where they used to sit at 116 and 197, which is a slight shift to the right. `formTopicSelect` gets the same 6px shift, and the time dialog's buttons come out unchanged. The content controls are still added before the buttons, so the tab order stays the same. To test it, I would check that Enter runs `ok_Click`, Escape cancels, and the title and size match.